Some local variable names in the Toporobot export code mislead the reader. The input text reader is called `tw`, as if it were a writer. The output stream and writer carry numbered names (`fs2`, `tw2`). A projection value is called `angleRad`, although it is not an angle and not in radians. A Toporobot series is held in `obSeries`. I want clear, accurate names so the code is easier to follow and review. Behaviour and output files must stay exactly the same.

Right now, an existing file (when `inname` is given) is opened as a `TextReader` named `tw`. It is passed to `Toporobot.Read` and closed. Then the output file is opened as `fs2` and wrapped in a `TextWriter` named `tw2`, which `tr.Write` uses. A reader called `tw` next to a writer called `tw2` suggests both are writers. I'll name the reader `txt` and give the writer the plain `fs`/`tw`. The reader's `fs` and `tw` are declared in usings inside the `if` block. The writer's usings are a sibling statement after that block, so the scopes don't overlap. I'll still let the compiler confirm there is no name clash.

In the wall-shot search, `x2 * dirx + y2 * diry + z2 * dirz` is an integer dot product. It is the projection of the shot vector onto the wall direction, and it is compared against `min` to keep the best-aligned shot. Calling it `angleRad` is wrong on both counts, so `dot` fits better. The greater-than comparison and the assignments to `min` and `act` stay as they are. In the blind-branch case, the series returned by `tr.AddSeries` gets `endSer` and `endNum` set. `obSeries` reads like a typo, so I'll use `robSeries`, after `Toporobot.Series`. I'm keeping the edit to renames only. Reworking the nested usings or the redundant `Close` calls inside them would mix a behaviour-neutral cleanup with structural changes.

Nothing outside these locals needs to change in this file. The check is that the project still builds. Exporting, and merging into an existing Toporobot file, should produce byte-identical output before and after, including the rule that a merged file keeps its own name. Wall-shot selection should pick the same station for a given shot set.